The shop data module looks up the Gift, Diamond, RemoveAD and Surprise shop categories with hand-typed strings. A typo or a renamed category would silently return an empty list. The lookups should use the project's shared shop item type definitions so category names stay consistent everywhere.

Right now the public GetShopConfigs fills its four out lists by calling the private GetShopConfigs(string) with the literals "Gift", "Diamond", "RemoveAD" and "Surprise". Those names are probably also defined as constants on ShopItemType, so this method keeps its own copy of the same values. If a literal is misspelled or the canonical name changes, nothing fails at compile time. The matching list just comes back empty, and the shop shows a missing section. Referencing ShopItemType.Gift and its siblings ties the lookup to one definition.

I'm leaving the private overload's string parameter alone. Turning it into an enum would ripple into however the config's type field is parsed and compared, and that's more than this needs. Before switching, I still need to open ShopItemType and confirm each member holds exactly the old string, casing included, because the private lookup probably compares against config data as-is. A test should check that each of the four out lists contains the same configs as before.